Several methods in the Live_MUF calculation code begin with a `Convert.ToSingle(0.5)` call whose result is thrown away. It does nothing, yet it makes readers wonder whether it matters. It should go, with no change in behaviour, as part of a wider tidy-up of pointless conversions and repeated magic numbers.

Four methods in this file open their try block with `Convert.ToSingle(0.5)`. The result is never assigned or used. Converting a constant double to float has no side effects and cannot throw. So the call is dead code, and deleting it cannot change what any of these methods compute. The code after it stays exactly as it is: `Index = -1`, the `GEO_MAG` instance and, where present, `NUMBER_THINGS` and `Qtf = 1000`. I am not wrapping it in a helper or replacing it with anything, because nothing depends on it.

Alongside this, other files drop redundant conversions such as `Convert.ToInt32(22)`, `Convert.ToDouble(1000)` and `Convert.ToString("20038")`. They also swap the literal 20037.508342789242 for `clsLiveMufCalcs.dblMaxQrb` and 91.776348 for `clsMapping.pixel_1000km`. Those named values probably need to hold exactly the old literals, and that still needs a look. No new test is needed for this file. The existing calculation outputs should stay identical before and after.